When a bin is converted to its web-service form and its Type is null, the conversion fails and ParentID is never filled in. A null Type should behave like the other nullable fields: it is simply left out, and the rest of the bin, including ParentID, is still populated.

In this mapping, Guid, Name and Date each go through an IsNull check before their Value is read, so a missing value just leaves that property on _wsBin_V01 untouched. Type is the exception: its Value is read unconditionally and handed to BinCorrespondence.GetCorrespondenceBinType. For a null Type that read throws, probably a SqlNullValueException given the IsNull/Value pattern. Because the ParentID assignment comes after it, ParentID from _Bin.GetParentGuid() is never set, and whatever catches the exception gets a half-built object or nothing.

The fix is to wrap the Type read in the same IsNull guard the other fields use. I could instead map null to some default bin type, but nothing in the code suggests what that default should be, and skipping the field matches its neighbours. The existing comment describes the old behaviour, so it needs rewording. A test should convert a bin with a null Type and a real parent, then assert that no exception occurs, Type keeps its default, and ParentID equals the parent's Guid.